When a dress record is edited and saved, it loses its dress number, its creator and its creation time, which are replaced as if the dress were new. An edit should change only the edited details and leave the dress's original identity and creation history intact.

In the save loop, every model gets Dsfm_CreateName set to the current EmployeeID. It probably also gets a fresh Dsfm_DressNumber and creation time, since the number is collected into listDressNumber. When ID is nonzero, the row is updated through GetUpdateCommandInfo, and only "ID" is passed as the column to leave out. So the update writes the new number, the editing employee and the new timestamp over the stored values. I could move those assignments into the ID == 0 branch, or read the existing row first. The simpler route is to add Dsfm_DressNumber, Dsfm_CreateDateTime and Dsfm_CreateName to that exclusion argument, which I take to be a comma-separated list of columns kept out of the SET. That keeps the insert path untouched.

One edge case still needs a look. listDressNumber still receives the model's number on an update, and that may not be the stored one if a new number is generated earlier. A test should insert a dress, backdate its creation time, and edit its name as a different employee. It should then check that the number, custom number, creator and creation date are unchanged and that the new name is stored.